This customs/export declaration model breaks the Equals/GetHashCode contract for its list members: LineItems, Remarks, AdditionalCharges, DeclarationNotes, Licenses and CustomsDocuments. Two instances built separately with matching list contents can compare equal yet hash differently. That makes them unreliable as dictionary keys or in hash sets, and deduplication quietly fails. The hash should depend on the contents of these lists, so that equal objects always hash the same. Sibling models with the same problem are being corrected at the same time, and this one should match them.

GetHashCode here starts at 41 and folds in each non-null member as hashCode * 59 plus that member's hash. For the six list members it calls GetHashCode on the list object itself. That is a reference-based hash. Equals for these members probably compares contents, likely with SequenceEqual as the sibling models do, though I still need to confirm that in this file. If it does, two equal instances holding distinct but matching lists get different hash codes. Scalar and single-object members such as Invoice, DestinationPortName, PackageMarks, ExportReference and ShipmentType already hash by value and stay as they are.

The fix is to walk each list in order and fold every element's hash in with the same * 59 step, using 0 for a null element. I'm keeping the generated 41/59 pattern instead of bringing in a comparer or a HashCode-style helper. The same loop goes into the list members of the other models changed alongside this one, so the code stays uniform and easy to check against Equals. Hashing in order matches an order-sensitive sequence comparison. A null list and an empty list both add nothing, so they hash alike. That is allowed, since unequal objects may share a hash. The element types need content-based hashes of their own for this to hold. The nested models are probably generated the same way, but any with list members need the same treatment. One caveat remains: changing a list after the object is stored in a hashed collection changes its hash. That was true of the other value members before, too.

A test should build two instances with separately allocated lists of equal items. It should assert that Equals is true and that the hash codes match, and repeat this for each of the six lists. It should also cover a list that contains a null element, and a null list, to check that neither throws.